The immunization extractor no longer compiles against the current main form and data-extraction layer. The form's members it uses have been renamed or made private: the grid, its binding source, the connection parameters and the patient adapter. The extractor interface it takes in ShowData is gone, along with some namespaces it imports. The vaccine-list view, the risk-category lookups and the dose-sending path all need to build again and behave as they do today. Nothing the user sees should change: the same filtering by ticked vaccine groups, the same grid contents, the same female-only extension handling.

Today ShowData takes an IMillewinExtractor and calls its GetData method to get a mixed list of objects, then keeps only the lists of Vaccino. It clears and rebinds mainFrm.source, points mainFrm.dgVitaPaz at it, and resolves each patient through mainFrm.pazAdap. Every DB helper in this file opens a MilleDbStorage and a connection from mainFrm._connectionParams. These include GetCategoriaRischio in both overloads, GetCategoriaRischioDescrizione, GetVaccineExt and the code lookup. So do the AllegatiAdapter calls that read the "vacpugl" JSON attachment. The sex check compares against a fully qualified Eu.Dedalus.MilleCommons.Beans.Sesso.Femmina.

The form and the extraction layer have moved on, so every one of these references breaks. The grid is now resultsGrid with a ResultsBindingSource. Connection parameters come from a ConnectionParams property, and the patient adapter comes from a GetPatientAdapter() call instead of a public field. The extractor abstraction this code consumes is Batching.IIdentityFinder, and its items come from GetItems(). The MilleBridge.Enumeratori import no longer resolves and is not needed, and Sesso should come from the namespaces already imported rather than the old qualified path.

I'll take the mechanical route and retarget each reference. I won't add shims to the form, such as keeping dgVitaPaz or _connectionParams as aliases. That would let the old member names live on, when the other partials of TelbeliaImmunizations are moving to the new names in step: the Init column setup, GridCellClick, the practitioner lookup and SetInformazioniVaccino. Mixing names across partial files of one class would be confusing. I also won't wrap IIdentityFinder behind an adapter that mimics GetData. The field dataExtractor in the other partial is retyped to IIdentityFinder, so ShowData should take that type directly.

Whether the behaviour is preserved depends on GetItems returning the same shape GetData did: a list of objects where some entries are lists of Vaccino. The loop still type-checks each item, so other entries are skipped as before. I still need to look at IIdentityFinder to confirm this. The comment that mentions GetData will then name the old method, so I should update its wording. GetPatientAdapter() is now called once per dose in both ShowData and the sending path. If it builds a new adapter on every call, that costs more than the old field did, and I need to check how the form implements it. The Sesso comparison has to resolve to the same enum the patient bean exposes. Otherwise the female-only extension would silently never apply, or the code would fail to compile because of an ambiguous name.

The grid setup and the sending flow also need to stay consistent. ResumeBinding and DataSource assignment have to target the same ResultsBindingSource that the columns added in Init are bound against. CreateConnection on the form must still accept the provider factory and the ConnectionParams value. The remaining partials must drop their dead imports too, so the project builds as a whole.

For verification, a test or manual check should confirm a few things. With no vaccine group ticked, the grid comes up empty. With one group ticked, only doses whose code is in that group appear, and the risk category defaults to "00" with condition "01" when the lookup finds nothing. The extension character is filled only for female patients. Rows for doses already recorded in the "vacpugl" attachment are still recognised as sent. Clicking a cell in the renamed grid still reaches the bound ImmunizationView.